In AI search, nodes derived from a common node share one position history, so a ply tried in one sibling branch looks like a repetition in the next. This wrongly raises repeat counts and can force false draws. Each node should keep only the history of its own line of play.

Right now HiveGameTreeNode.CopyTo assigns Dest.PositionHistory = this.PositionHistory, so every node copied from a parent points at the same dictionary. Whatever one branch records, its siblings see too. When the search expands the same ply from the same root again and again, NumRepeatedPositions climbs even though no real repetition happened. After enough tries, CheckIsGameOver can declare a draw. The summary comment even says the history is shared by reference, which is the root of the bug.

The fix is to copy the entries instead of the reference. I will clear Dest's own dictionary and copy each key/value pair across, rather than allocate a new dictionary. That way I reuse Dest's existing instance, which probably suits pooled nodes, and any stale entries from a previous use are wiped. NumRepeatedPositions is still copied as before. I also need to rewrite the summary comment.

A test should call ModifyNode on the same root with the same ply more than NUM_REPEATED_POSITIONS_TO_FORCE_DRAW times, disposing each child. Every child should have zero repeats and no game-over result.